The main form's code is hard to follow. Local variables and controls carry names that say nothing about what they hold or look temporary, so readers keep having to work out which collection is the header, data or trailer set and which text box is the real find field. Casts that do nothing also add noise. The same vague-naming problem shows up in a few nearby helpers. I'd like these names and expressions tidied so the code reads plainly, with the application behaving exactly as it does now. That includes search, filter, replace, open and export.

Right now the form's code works, but it reads badly. The export routine loads three template field collections called FieldsInfo1, FieldsInfo2 and FieldsInfo3, which are the Data, Header and Trailer fields. The header loop iterates FieldsInfo2 and the data loop iterates FieldsInfo1, so the numbering hides the meaning. The open handler builds an OpenFileDialog in a variable named sfd, which suggests a save dialog. The search panel's text boxes are spFind_Temp and spReplaceWith_Temp, as if they were placeholders. The filter button's Edit menu item is wired to a handler called tsm_Click, next to one that is already called tsmDelete_Click. The local functionDisplayType actually holds the function name passed to FunctionHelper.getFunction. The counter iChild counts lines already consumed by a header or trailer when fields are inferred from a sample file.

There are also casts that add nothing. (Template)cmbTemplates.SelectedItem as Template applies a hard cast and then an as on its own result. The hard cast already throws on a wrong type and passes null through, so the as changes nothing. (String)f.ToString() casts a string to string. f1.Template as Template and ((BusinessObject)f1).Save() probably do nothing either, if the Template property is typed as Template and Save is inherited unchanged. I still need to check that TemplateField does not hide Save with its own new member. If it did, the upcast would currently call the base version, and dropping it would change which Save runs.

I'm keeping this to renames and cast removal rather than doing something bigger. One obvious option is to fold the three near-identical Broker queries, and the three header/data/trailer write loops, into a shared helper. But those loops differ on purpose: the data loop's i starts at 1 and compares against Count, while the header and trailer loops start at 0 and compare against Count minus 1. Merging them risks an off-by-one in delimiter placement. A rename leaves every comparison and bound exactly as it is.

Renaming the two text boxes is the part that reaches beyond this file. They are designer-declared fields, and the designer also sets their Name property and the comment headers, so the designer code has to change in step: declaration, creation, SearchPanel.Controls.Add and the property block. Anything that finds controls by Name string will break silently if it is missed. The tests look them up with Get<TextBox>("spFind_Temp"), so those calls move to the new name. Handlers fetched by method name, such as spBtnFilter_Click and refreshGrid, are untouched. The tsm_Click rename is only referenced where the handler is attached, but I'll search the project for other references.

The same kind of cleanup fits a few neighbours, and it's worth doing while I'm here. In the Template object, the loop variable geField and the collection tFieldFile in isHeaderAvailable and isTrailerAvailable become plainer names. In the upgrader, the DBMigrator instance is called upgrader inside an Upgrade method, which reads oddly, so it becomes migrator. None of these change logic.

The tests should pin down that behaviour does not move. The existing filter scenario still has to show two rows for a case-insensitive "ann" on the second column, one row with Exact Match on "Ann", and one row for "Bob". The Ctrl+X check on the find box has to keep returning false from ProcessCmdKey using the renamed box's handle. It would also help to have an export check that the header, data and trailer lines still come out in that order with delimiters only between fields, since that is where the renamed collections are used.